In the price tables screen, the automatic edit that sets each service's price to its budget goes wrong when more than one service is listed. It does not write each service's own budgeted labour price into the table; the values land according to whichever row is selected. Separately, creating a new table makes the table combo list the site's existing tables twice. Both should be fixed: the automatic edit must save every service's own budget value, and after creating a table each table must appear in the combo exactly once, so users can trust what they pick and save.

Today `grdServicos_CellValueChanged` in `frmTabelaDePrecos` decides which service to update by reading `Me.grdServicos.SelectedRows(0)`. It checks that row's `HierarchyLevel`, takes its `Index`, and reads `SERVICO` and `VLRUNIT_MO_ORCADO` through `ViewInfo.Rows(lnNumItem)`. That works when a user edits the selected cell by hand, because the edited row and the selected row are the same. When values change through code instead of through the selection, the handler still saves against the selected service. The "Executar Edição Automática" button with the price = budget option probably writes `VLRUNIT_MO_TABELA` row by row, so every change is keyed to the selected service rather than to the row that actually changed.

The fix is to trust the event, not the selection. `GridViewCellEventArgs` carries `e.Row`, so I check `e.Row.HierarchyLevel = 0` and read `SERVICO` and `VLRUNIT_MO_ORCADO` from `e.Row.Cells`. That also drops the `lnNumItem` detour. I could instead make the automatic edit move the selection to each row before writing, but that ties saving to UI state and leaves the handler fragile for any other caller. The level-0 guard stays, so input rows at level 1, which are read-only, still never reach the update.

The second defect is in table creation. After `InsertTabelaDePreco(_lnCodObra, lcNomeTabela, "Criada com Si LB")`, the code calls `LoadTabelaDePrecos` to refill `cbxTabelaDePreco` without emptying it first. The loader probably appends, so existing tables show up twice. I clear `cbxTabelaDePreco.Items` before reloading. Whether `LoadTabelaDePrecos` clears the combo itself in other call paths still needs a look, but clearing here does no harm either way.

For tests, `J41_PrecosEComposicoes` needs a second service. I add S2 with its own input and a budget of 150 over 10 units on the same local as S1, so its labour unit price is 15 against S1's 50. Rows may come back in either order, so I locate S1 by name and not by position. A helper reads the table's `VLRUNIT_MO_TABELA` sorted by `SERVICO`. Typing 45.5 on S1 must give 45.5 and 0 for S2, which proves a manual edit touches only that row. Then, with S1 still selected, checking `rbt1` and clicking `RadButton2` must give 50 and 15. With the old handler that cannot happen. The composition check on S1's child rows stays, and `d.Messages` must remain empty.

In `J41_TabelasDePrecos` I insert an earlier table, "Tabela Maio", before opening the form and select it. After creating "Tabela J41", the combo must hold exactly 2 items and only one message may have appeared. That pins down the duplicate listing and checks that no unexpected dialog came up.